Defect and feature notes can't be used in email notifications. When an administrator edits an email template, the field list offers Name, Description, Status, Priority, Assigned to, Release and Project, but not Notes. The per-role field restriction list for defects doesn't offer it either. Notes should appear as a field everywhere the other item fields do: in the template editor (ticked by default, saved with the template, read back in the chosen order) and in the role's defect field list. People who rely on notes then see them in notification mail.

Today the email template test opens the "Defects: added" template and expects exactly seven fields, all checked. The last two are Release and Project. After saving, the test looks up the FieldId values in Fields where TableFieldName is 'ReleaseId' or 'ProjectId' and RecordType is 0 or 1, ordered by RecordType then FieldId. It expects the defect template's EmailFields to be "1,4,3,5," followed by the two defect IDs, and the feature template's to be "6,7,8,9,10," followed by the two feature IDs. So Release and Project already reach templates as ordinary rows in Fields, one per record type. Notes has no such row, and that is why it never shows up.

The fix I want follows that same route. I'll add a Notes entry to Fields for defects (RecordType 0) and for features (RecordType 1). I could special-case Notes inside the template form, but I won't. Both the template editor and the security role form build their lists from Fields, so one new row per record type makes Notes appear in both places. It also lets Notes be saved into EmailFields like any other field. Hard-coding it in one form would leave the role restriction list out of step, and the stored ID string would no longer match the table.

The save assertion depends on ordering. The helper query sorts by RecordType and then FieldId. With 'Notes' added to the IN list, I expect three defect rows at indices 0–2 and three feature rows at 3–5. Within each record type, Notes has to come after Release and Project. That means the new rows need FieldIds higher than the existing Release and Project rows, which is the natural result if they are inserted later. It also relies on exactly one Notes row per record type. If some other table's field were also called Notes, or a RecordType got two rows, the indices would shift and the test would compare the wrong IDs. That still needs a look when I write the insert.

The form's visible behaviour should change only by the extra entry. For "Defects: added" the list becomes Name, Description, Status, Priority, Assigned to, Release, Project, Notes, with all eight checked. After the test unticks Description and reorders, the read-back should show the seven chosen fields first: Name, Priority, Status, Assigned to, Release, Project, Notes. Description comes after them, unchecked. So the checked indices run from 0 through 6. That confirms the new field survives a save and reload, and that unchosen fields still sort after the chosen ones.

The role restriction form lists defect fields alphabetically by FieldLabel. Its expected list becomes Assigned to, Description, Name, Notes, Priority, Project, Release, Status, so Notes falls between Name and Priority. That test needs its expectation updated alongside this one. I'll probably also want to check the seed or upgrade path that adds Release and Project, so Notes arrives the same way on existing databases.

The tests should pin down the label text "Notes" and its position in both lists. They should also cover the default checked count of eight and the exact EmailFields strings for both templates, built from the looked-up IDs rather than literal numbers. Finally, they should check the read-back order and checked indices after a save.